The table descriptions in the Customer Service data model are set through redundant string casts, and several of them add an empty string to the end. This clutters the generated model code and makes the plain text hard to read and review. The descriptions should be written as plain string literals, with the documented text staying exactly the same.

In CustomerServiceUtility, each table specification sets tableSpecification.Documentation to a literal wrapped as ((string)("...")). For the topics-sent, monthly aggregated Galvodor session and monitor events tables, the code also appends + ((string)("")). The casts do nothing, because the operands are already strings, and concatenating "" leaves the value unchanged. The wrapping only adds noise and makes the description, which is stored as the table's description, harder to check against the summary it should match. I will assign the bare literal in each place. I am keeping the text byte-for-byte identical, including the file path mentioned in the monthly aggregation description.

The layout looks generated: there is odd indentation and the semicolon sits on its own line after a blank line. So the template or generator that emits these casts probably needs the same fix, and other files may carry the same pattern. Otherwise a later regeneration would bring the casts back. That still needs a look. I am leaving the surrounding formatting alone so the change stays confined to the expressions. A test should check that each table's Documentation equals the expected text exactly, so the cleanup is shown not to change any stored description.